A couple of helper methods in the service utility class store a value in a local variable only to return it on the next line. This adds noise when reading the class. Tidy them so they return the value directly, without changing behaviour.

CreateServiceController builds a ServiceController with MachineName set to "." and ServiceName taken from this.ServiceName, assigns it to a local named controller, and returns that local. The administrator check gets the current WindowsIdentity, wraps it in a WindowsPrincipal, stores the result of IsInRole(WindowsBuiltInRole.Administrator) in a bool named result, and returns it. Neither local is used for anything else, so both are only an extra step with no logging, debugging hook or side effect.

I'll return the expressions directly and keep the identity and principal locals, since they still make the administrator check easier to read. The object initializer, the "." comment and the role check stay exactly as they are, so no caller should notice any change. This is purely stylistic, so I don't plan a new test. Any existing tests around service control or the admin check should still pass unchanged. Other files in this cleanup probably get the same treatment, and each one needs its own look.